The revenge Ballute test only checks that a win is shown and the log is marked as a revenge. It never checks that a bonus score passed in when the challenge ends is added to the base score and logged. That sum should be pinned down so it cannot regress unnoticed.

The revenge test finishes a Ballute round against bot2 by calling PKChallengeOverPanel.Create with a score of 60 and the opponent info. It then asserts that the signet sprite is "ui_win" and that the log with LogId 900 has IsRevenge set to 1. Nothing checks the score that ends up in the server log. As far as this test is concerned, a bonus on the revenge path could be dropped or doubled without any failure.

I will split the result into a base score of 30 and a bonus of 25, passed as the extra argument to Create, and assert that h.Server.Logs.Last().BeScore is 55. Choosing two different values means the assertion fails if either part is lost. A single combined 60 could not tell that apart. I still need to confirm that Create takes that fourth parameter and writes the sum into BeScore. The win signet and IsRevenge checks stay as they are.